The code spells out delegate types with their full namespace, writing `System.Func<...>` and `System.Action<...>` for the cached lambdas in MainPage's `LambdaCache`, for the `reactionPicked` field, and for `AppState.Dispatch`. The rest of the codebase uses short type names, so these fully qualified names are noise that makes the declarations harder to scan. I want these declarations to read like the surrounding code. Nothing about runtime behaviour should change. A small redundant temporary in AppState's version-cleaning helper can be folded away in the same tidy-up.

Right now the nested `LambdaCache` class in `MainPage` declares about twenty static delegate fields. Examples are `GroupFilter`, `UserIdSelector`, `CheckedGroupFilter`, the various `ChannelOrder`/`ChannelNameOrder` variants and `MemberFilter`/`SecondMemberFilter`, and every one is typed as `System.Func<...>`. Further down, the closure-style class that holds `sender` and `pickerHandler` declares `reactionPicked` as `System.Action<string>`. In `AppState`, `Dispatch` is `System.Action<System.Action>?`. The fields work fine. The `System.` prefix is simply redundant wherever `System` is already in scope, and it clutters declarations that are already long because of their generic arguments.

The fix is to drop the `System.` prefix so these read as `Func<...>` and `Action<...>`. This only compiles cleanly if `System` is in scope for both files. That probably comes from implicit global usings or an explicit `using System;`, but I still need to check each file before relying on it. I also need to confirm that nothing in the project namespaces defines its own `Func` or `Action` type. If one did, the short name would quietly bind to that type instead, and the qualification would have been doing real work.

I am deliberately leaving the other fully qualified names alone. These are `Microsoft.UI.Dispatching.DispatcherQueueHandler`, `Microsoft.UI.Xaml.DragEventHandler`, and the long `Windows.Foundation.TypedEventHandler<Microsoft.Web.WebView2.Core.CoreWebView2, ...>`. Shortening them would require new using directives in this file, and those could create ambiguities, for example between `Microsoft.UI.Xaml` and other UI namespaces that define similarly named types. That is a wider change with real resolution risk. The `System` delegates are the safe, uniform slice, so I am keeping the scope to them.

In `AppState`, the version helper splits `fileVersion` on `'+'`, takes the first segment, trims it, and strips a leading `'v'`. It assigns that result to `clean` and returns it on the next line. The comment already explains the transformation with the example "v1.4.2+abc123" becoming "1.4.2". So the local adds nothing, and I will return the expression directly. The semantics stay identical: same split, same `Trim`, same `TrimStart('v')`. `TrimStart('v')` removes all leading `v` characters, not just one. That is existing behaviour and I am not altering it here.

Since this is purely a naming and readability change, the main verification is that the project still builds and that every field keeps the same type identity. Any code that assigns these caches or reads `AppState.Dispatch` should not notice a difference. If a test exists or is worth adding for the version helper, it should pin the documented case, "v1.4.2+abc123" yielding "1.4.2", plus an input without a `'+'`. That guards the inlining. A compile-level check that `Func` and `Action` still resolve to the `System` delegates covers the rest.